The scope control's measurement logic can only run from inside the control, with its UI. The noise-floor detection, the waveform measurement and the DME test-signal generator are private. The sample buffers they read and the results they produce have no public home. So a host program or an automated test cannot feed in two channels of samples and run `getNoiseFloor` and `measureWF`. It also cannot use `dmeGenerator` to make a known DME pulse pair, or read back the named pulses, noise floors and thresholds. That makes the measurements hard to check. I want the measurement usable directly from outside the control.

Right now the control declares its events with custom accessors that add handlers to backing delegates named p, q, r, s and so on. `getNoiseFloor`, `dmeGenerator` and `measureWF` are all private. The measurement code works on channel data, noise floors, low thresholds, pulse arrays, spans and an EMA frequency. Nothing in this part of the file declares that state, so the methods probably rely on names that have no declaration where a caller could reach them. I need to give all of that state a declared home in the class, together with the delegate fields the event accessors refer to.

My plan is to keep the logic inside the control and expose it in two ways. First, make the three methods public. Second, add a block of fields with clear roles: inputs the host sets before calling (`dataCh1`, `dataCh2`, the `cIts` object, the filter parameter, the DME channel and its sign, the undersampled frequency deviation), and results the host reads afterwards (the pulse array, the selected pulse, noise floors, amplitudes, low thresholds, the SPR positions and widths, the EMA frequency). Moving everything into a separate, UI-free class would be cleaner. But the methods are written against this control's members and its `PulseData` type, and pulling them out would be a much larger change. Plain public fields keep the calling pattern obvious: set data, call `getNoiseFloor`, call `measureWF`, read results.

The private tuning values come with this block. There is the per-selection pulse count table (16 for ATCRBS replies, 4 for Mode S preambles, 5 for ATCRBS interrogations, 3 for Mode S interrogations, 2 for DME, 0 at selection 30). There is a 4000-sample analysis length per selection, the normal and DME spans of 5 and 50, and a signal-to-noise minimum of 10. The pulse array holds 16 entries, which matches the largest count. I also need a small `interpolate` helper that returns a crossing point in tenths of a sample. When two samples are equal it must not divide by zero, so a flat segment yields the first sample's position. The new code uses `Enumerable`, so System.Linq has to be in scope here; that still needs a look.

There are edge cases to keep in mind. Selection 30 is the error-generator mode and has no pulses to name, so a measurement with it should succeed and leave the previous pulse names and positions alone. A trace whose last sample sits below -25 should make `measureWF` report failure. `dmeGenerator` returns a 4000-sample array, and callers may reuse the same array for both channels, so editing one channel also edits the other.

Tests should pin down four things. First, a generated DME X pair at 10 dB and 30 dB S/N comes back named "DME X P1" and "DME X P2". The pulses should sit about 12000 tenths of a sample apart (within 11900–12100), each 2800–3200 wide, with P1's power between 9 and 11. Second, the noise floor is found per channel, ignoring a pulse. With floors at -40 and -60 and ±1 dB ripple, the test expects each floor to six decimal places, an amplitude of 1, and thresholds equal to the floors. Third, a trace ending at -30 gives false. Fourth, the error-generator selection leaves earlier results untouched.